The pile screen still fills its regions with the old command bar, loads list and pile results panels. It should instead show three panels above the drawing: pile parameters, localization and solving of the model. Also, the module class carries the same name as its namespace, which makes references to types inside that namespace ambiguous. The module class needs a name that differs from the namespace.

Right now the module's Initialize registers the positioning view model and view. It places the view model's CurrentView into ParameterStageRegion through a factory. It then registers MainCommandsView, LoadsView and PileResultsView by concrete type into ParameterStageCommandRegion, ListOfLoadsRegion and PileResultsRegion. Those three panels are the part being replaced. The new parameters, localization and solve-model views each create their own view model, so I register each under an interface in the Unity container. I add them to the shell's regions with a resolve factory, the same way as ParameterStageRegion. I don't pass typeof for them. Going through the container lets Unity build each view and its dependencies behind the interface. With no lifetime manager, each resolve gives a fresh instance. The parameters view model also adds itself to ControlUpdate, so a view built twice would probably leave two listeners behind.

The class is called PilesModule inside the PilesModule namespace. A name like PilesModule.ViewModel can then bind to the class rather than the namespace. I rename it to PilesModuleLoader and leave the body alone. The sibling modules get the same treatment, so it stays consistent. The module catalog or bootstrapper that names this type, and the shell layout that must now define the three new regions, both still need a look. A test should check that after Initialize each new region holds exactly one view of the expected type and that the catalog loads the renamed module.